The tower foundation model is drawn wrong in two cases. When the foundation uses the H1/H2 height parameters, the anchor bolts are positioned from the stepped-footing depth, not from the H1/H2 depth, so they end up at the wrong elevation. When the footing has only one step, the second-step reinforcement is still generated and drawn. Both should match the actual foundation geometry.

The anchor bolt cylinder (drawn only when Gl > 0.1) gets its base Z as V3.Z minus Fodeheight[Sn - 1] minus Gl, so it always sits relative to the bottom of the last footing step. When H1 is set (greater than 0.1), the foundation depth is H1 + H2 rather than the step height, and the bolt should hang from that depth. I'll select the depth with the same 0.1 tolerance used elsewhere: H1 + H2 when H1 > 0.1, otherwise Fodeheight[Sn - 1]. I'm keeping the check inline, not restructuring the branch, to keep the change small. I should check whether any other placement still assumes Fodeheight when H1 is used. That is a probable follow-up, not part of this fix.

The second-step rebar loop runs rn2 times and reads jw[1], jh[0] and Fodeheight[1] regardless of Sn. For a single-step footing that step doesn't exist, so the loop draws bogus bars and may read invalid array entries. I'll add Sn > 1 to the loop condition rather than wrap the block, so nothing runs when there is one step. Tests should check the bolt base Z for H1 > 0.1 and H1 ≤ 0.1, and that Sn = 1 produces no second-step bars.